When the pass-through configuration wizard finds no network adapters while populating the NIC drop-down, the wait cursor stays stuck on and the user gets no explanation. The cursor should always be restored after loading, and the "no NIC" error should be shown to the user rather than silently lost.

Right now the worker's DoWork turns on the wait cursor, calls SetupDropDown, and then turns it off. SetupDropDown throws PassThruConfigWizardException with WIZARD_ERROR_NO_NIC when nicNames is empty. That throw happens inside Invoke on the UI thread but propagates back into DoWork, so the ShowWaitCursor(false) call is skipped. The existing comment says exactly that. The BackgroundWorker then captures the exception, and nothing subscribes to RunWorkerCompleted, so the error goes nowhere.

I'll wrap the SetupDropDown call in try/finally so the cursor is reset on every path. I'll also add a RunWorkerCompleted handler that shows Error.Message in a MessageBox when Error is non-null. That handler runs on the thread that started the worker, which is probably the UI thread here, so showing a dialog from it should be fine. Catching the exception inside DoWork and showing it there would put UI work back on the worker thread, so I won't do that. The comment in SetupDropDown needs updating to describe the new flow. A test should check that with zero NICs the cursor is reset and the error message is shown, and that on the normal path no dialog appears.